In Mein P.A.u.L., choosing "Mappe bearbeiten" on a folder that already holds a file does not give a usable folder dialog. The file should appear in that dialog on the page for its extension, so for a PDF, the ".pdf" page lists one row. Folders with files are the normal case, so users cannot review or change a folder's contents today. A test should guard this so that opening such a folder keeps working.

The folder edit dialog builds one tab page per file extension, each with its own DataTable `F_dt`. That table has the columns Bezeichnung (string), Typ (short), Link (string) and Datum, and Datum is declared as `TDateTime`. The file date comes from the DATEIEN table's DATUM field, probably as a plain `DateTime`. Storing that value in a column typed `TDateTime` most likely fails when a row is added, or at least leaves the grid unable to bind the value. An empty folder never adds a row, so the column type never matters there. That is probably why the fault only shows up once a folder holds a file.

I'll declare the Datum column as `DateTime`. I could instead convert each value to `TDateTime` while filling the table. But the grid and its date editors work natively with `DateTime`, so matching the column to the data is simpler and removes the conversion entirely. Any code that later reads Datum back out of `F_dt` and expects a `TDateTime` still needs a look, because it may need converting at that point.

For the test, I'll seed the database with one folder, one file linked as `plan.pdf` with a date, and the DATEIEN_MAPPEN row joining them. Then I open `TFormMeinPaul` on that connection, select the first link in `nbgMappen` through `nbMappen`, and click `btnMappeBearbeiten`. In the dialog I find the grid named `grdDateien_.pdf`, read its view's RowCount, close the dialog, and assert exactly 1. That checks that the dialog opens and that the file lands on its extension's page. I'll also extend the file's header comment to describe the new case.